The shared helper that every page calls to play the slide transition and then go to the next page has a vague name, which makes it hard to tell what it does at each call site. It should be renamed to say plainly that it slides and then navigates, with no change in behaviour.

Right now every page that leaves via the slide animation calls MainPage.See(this, flag). The call covers back-key handling that cancels the default back and the "delete all favorites" path in this file, and the menu and list selections in other pages. The helper receives the page, animates, and later calls back into Navigate, which uses the _uri the page set just before. The name See says none of that. A comment in one page already has to explain that navigation is deferred.

I'll rename the static method on MainPage and update every caller, including the unqualified calls inside MainPage itself, and I'll keep the boolean argument exactly as it is so behaviour can't drift. The rename is purely mechanical, so the compiler catches any call I miss. I'll still search for comments that mention See by name and fix them. There is no new logic to test, and a build plus a quick check of back and forward navigation is enough.